When a curve's StartPoint or EndPoint is set, or when its state is copied from another curve, the auxiliary control line and the cached curve geometry are not updated. The shape then draws and measures stale data until something else refreshes it. Setting either endpoint, or copying a curve, should leave the auxiliary line and the curve consistent right away, the same way setting a single control point already does.

Right now the StartPoint setter writes straight into controlpoints[0], and the EndPoint setter writes into the last slot. The StartPoint comment itself says that, unlike SetControlPoint, neither the cached curve nor the auxiliary line is refreshed. So the auxiliaryline segments keep their old endpoints, and whatever the distance counter caches stays valid when it should not. The copy routine clones auxiliaryline and the flags but also leaves that cache untouched. I could route both setters through SetControlPoint. But the setters already bracket the write with IvProp0 and IvProp1 for their own property names, so I would rather keep those and patch the two affected pieces directly.

For StartPoint, I set StartPoint on auxiliary segment 0 if any segment exists. For EndPoint, the segment ending at the last control point probably has index Count-2. I guard that index with last >= 0 and last < GetItemsCount(), so a single-point curve or a short auxiliary line does not throw. Both setters and the copy path then call InvalidateDistCounter. A test should set each endpoint and check the matching auxiliary segment end plus freshly computed length. It should also check that a one-point curve does not throw, and that a copy recomputes rather than reusing the old cache.